The vertical platform script uses a direction flag whose name says the opposite of what it does. When it is true the platform rises, and a comment has to warn readers about this. The name should match the motion so the script is not misread when someone changes the platform behaviour.

In PlatformVerticalMovement, Update sets moveDown to false once the y position goes above platformVerticalDistance, and to true once it drops below -platformVerticalDistance. When moveDown is true, platformSpeed * Time.deltaTime is added to y, so the platform goes up. The name is backwards, and the only guard against confusion is a comment saying so. I'll rename the field to moveUp and drop that comment, because the name itself will then be accurate. I won't swap the two branches to fit the old name: that would mean changing working logic just to keep a misleading name, and it is easy to invert one of the threshold checks by mistake.

The behaviour should stay exactly the same. The thresholds, which still compare against world y around zero and not offsets from the start point, and the step size are unchanged. The field is private and non-serialized, so the inspector and saved scenes are not affected. Whatever Start does with the flag, if anything, probably needs a quick look to make sure it still refers to the field correctly after the rename. A test should check that a platform placed below -platformVerticalDistance moves upward and one placed above platformVerticalDistance moves downward.